When FrmInquadramento96 opens, the job combo CmbTipoMansione does not show the employee's stored job. The same happens in the other job combos. Each combo should open on the employee's own job, so users do not see or save the wrong job.

Right now the form binds CmbTipoMansione to TabMansione, with CodiceMansione as ValueMember. It then sets SelectedValue straight from DatiAnagrafe.CodiceMansione. That column is probably typed Short, and the property hands back some other numeric or string type. The combo compares values by type and finds no match, so the selection never lands. Converting the value with CShort makes it the same type as the column. I prefer that to changing the property's type, which other callers probably rely on. I also prefer it to searching the rows by hand.

The same fix is needed wherever a job code feeds a combo bound to TabMansione. That covers the C_Inquadramento96 path, which falls back to index 0 on an exception. It also covers CmbMansione in FrmImmissioneRuolo and the two combos in FrmInquadramentoCambioMansione. If a code is empty, CShort will probably throw, so the fallback still matters there. A test should open the career reconstruction with job 8 and assert that SelectedValue equals 8.